The add/edit invoice item dialog mishandles amounts in two ways. On a machine whose decimal separator is a comma, opening an existing item shows amounts like 12,5. The dialog reads these back wrongly, so the item's fractions are lost or changed just by opening it. Also, when the user empties an optional amount field, such as the discount, the item keeps its old value and the cleared field has no effect. Loaded amounts should round-trip exactly on any culture, and clearing a non-required field should clear it in the item. The invoice's cash amount needs the same clearing behaviour.

Each numeric property on the item dialog, such as AmString, FeeString or DisString, follows one pattern. It stores the text, runs its Validate method, and only if GetErrors reports nothing does it try decimal.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture. The model is written only when that parse succeeds. When the dialog opens, FillTextBoxOfViewWhichNotDirctContectedModel pushes every model value back into these string properties with a plain ToString, which formats with the current culture. Because assigning the string runs the setter, loading also writes back into InvoiceItem.

That round trip is the first bug. On a culture like de-DE, 12.5m becomes "12,5". The invariant parse with NumberStyles.Any does not read the comma as a decimal point. Depending on what validation makes of it, the text is either rejected or, probably, read with the comma as a thousands separator, so the fraction is lost or changed. Formatting with InvariantCulture fixes it at the source, because the setters already parse invariantly. For Am and Dis, which use the null-conditional form, I pass the culture to ToString, and null stays null. For the others I use Convert.ToString with InvariantCulture, which gives the same empty text for a null value that ToString on a null nullable gives now. Making the parse culture-aware instead is tempting, but the setters' comment says "." is the intended decimal point and thousands separators are accepted. Parsing with the current culture would break that for typed input, so I change the writer, not the reader.

The second bug is that empty text on an optional field passes validation but fails to parse, so the "only when parse succeeds" branch leaves the previous value. I keep the error gate as it is: text with an error still leaves the model alone. Inside the gate I assign the TryParse result, or null when it fails. That covers every setter from Am through Cui, and I update the shared comment at the top to say that empty text which passes validation clears the value. One edge to watch is any text that a field's validation accepts but TryParse rejects. It would now clear the value rather than keep it. The validation patterns probably only let through numbers or empty text, but I want to check that. Required fields are unaffected, because empty text raises an error there and the gate keeps the model unchanged.

Loading benefits too. A null model value fills the box with empty text, and for a non-required field that now writes null back, which matches what was already there.

The invoice view model's CapString has the same two problems and gets the same treatment. I format Cap with InvariantCulture in its fill method, and inside the error gate I set Cap to the parsed value or null. The Insp recalculation through CalculateInspField then runs whenever the text validates, including when Cap is cleared, so Insp follows the cleared amount instead of going stale.

The tests should pin both behaviours. First, set CurrentCulture to de-DE, construct AddEditInvoiceItemAViewModel around an item with fractional Am and Fee, and assert that the model still holds 2.5 and 12.5 and that FeeString reads "12.5". Restore the culture in a finally block. Second, set DisString to empty on an item that has a discount, and assert that item.Dis becomes null and that the dialog has no errors.